The VU meter's level routine and its three alternative versions are named as if they compute RMS, but every one of them returns the per-channel peak of a roughly 30 ms block of interleaved stereo float samples. The shared sample buffer and a local counter also carry misleading or meaningless names. Anyone reading or tuning the meter is led to expect an averaged level rather than a peak. The methods, buffer and counter should be named for what they do, and the meter must behave exactly as it does now.

Right now `RMS` asks BASS for `_30mslength` bytes into the float array `_rmsData`. It recomputes the sample count from the byte count BASS actually returns, and scans that many samples. Even indexes feed the left peak and odd indexes feed the right, with `Math.Abs` applied first. `RMS_2`, `RMS_3` and `RMS_4` produce the same kind of result but fill the buffer differently: through a pinned `GCHandle`, through a `Marshal.AllocCoTaskMem` buffer copied back with `Marshal.Copy`, and through an unsafe `fixed` block. None of them squares, sums or averages anything. The word "RMS" in all four names and in the field name is simply wrong, and the local `num2` tells a reader nothing.

The fix is a pure rename. I want the names to carry both the meaning and the one thing that distinguishes each variant. The main method becomes `GetPeakLevels`. The other three become `GetPeakLevelsPinned`, `GetPeakLevelsUnmanaged` and `GetPeakLevelsFixed`, after the way each gets the data from BASS. That is more useful than keeping numeric suffixes like `_2` or `_3`, which say nothing about how the variants differ. The field becomes `_peakData` and `num2` becomes `sampleCount`, because it holds the number of 32-bit float samples, either requested or actually written. I also want the doc comments that say "Same result as RMS" to point at `GetPeakLevels`, the one that mentions copying into `_rmsData` to name `_peakData`, and the comment inside the `fixed` block to refer to `sampleCount`.

I considered deleting the three alternatives, since only the main one seems to drive the meter. I also considered making their scans match. The variants compare raw sample values without `Math.Abs`, so negative swings don't raise their peaks, and `RMS_2`'s comment says so. Either of those is a behavior decision, though, and it doesn't belong in a rename. I'll keep every loop, bound, buffer-growth check and the `try`/`finally` and `fixed` handling exactly as they are. That way the change can be read as having no effect on behavior. Whether to remove or align the variants is a separate question.

Outside this method group, two things have to move with the rename. The field declaration next to `_30mslength` needs to become `_peakData`. The meter update that calls `RMS(_streamFX, out peakL, out peakR)` and writes the results into the `dgVU` gauges needs to call `GetPeakLevels`. The three variants are private and probably have no callers, but I still need to search the project for `RMS_2`, `RMS_3`, `RMS_4` and `_rmsData`, including any commented-out calls or designer code, so nothing is left behind. `GetPeakLevelsFixed` is still `unsafe`, so the existing unsafe-code build setting has to stay.

The edge cases are the same as before, and I only need to make sure the rename doesn't disturb them. The buffer is grown only when it is null or shorter than the requested sample count. A short read shrinks `sampleCount` before the scan. A BASS error return of -1 divides to zero samples, so nothing stale is scanned. In the unmanaged variant, `Marshal.Copy` uses the returned count cast to `int`. Each of these is expressed through the renamed variables, so I'll check that every former use of `num2` now reads `sampleCount`, with none missed in the second assignment after the BASS call.

For verification, the project should build with no remaining reference to the old names. If I can add a test, it should cover the peak scan itself. For an interleaved buffer, `GetPeakLevels` should report the largest absolute even-index value as left and the largest absolute odd-index value as right, a negative sample should count toward the peak, and only as many samples as BASS reports writing should be scanned. Running the player should show the VU gauges moving exactly as before.